The interstitial ad setup in the kill-target scripts spells out the full GoogleMobileAds.Api namespace on every type. It is split awkwardly across several lines, which makes a simple ad load hard to read. The setup should read cleanly, with no change in behaviour.

RunningGangkill's Start creates an InterstitialAd from the placeholder unit ID, builds an AdRequest through AdRequest.Builder, and calls LoadAd. The private interstitial field and all three local uses write out GoogleMobileAds.Api in full. That prefix is broken across lines in an odd way, so the two statements take five lines. The code works, but it is noisy, and the same noise appears in HideGangsterKill, DieKillRun, NewExplode and TalkgangsterRunKill.

I'll add a using directive for GoogleMobileAds.Api and refer to InterstitialAd and AdRequest by their short names. I prefer that to a type alias or a shared helper, because each script loads its ad the same way already, and the directive is the smallest edit that leaves the calls readable. The ad unit ID, the load order and the surrounding deadcount and adBool resets stay exactly as they are. I'll make the same edit in the other four scripts so they stay consistent.

One thing to check is whether the directive brings in a name that clashes with something under UnityEngine or in the project. If it does, the compiler will report it as ambiguous. There is no runtime behaviour to test. A successful compile, plus a quick play-through confirming the interstitial still loads, is enough.